Several test fixtures each keep their own private copy of the same scene-building helpers. There is an identical recap-window rows setup in the scene-flow and village tests, and near-identical usable-object builders in the two story test classes. They should share one definition, so that a fix or tweak to how these fake scenes are assembled happens once and doesn't drift between suites.

Right now SceneFlowTests has a private static RecapRows. It builds the DailyRecap's hidden "Row Prefabs" holder and a "Recap Row" DailyRecapButton with a button carrying WTIHScroll. It points simpleXPRecap and gridXPRecap at that row and gives the scrollRect a "Content" child. VillageTests has the same method line for line. The shared Scenes builder class already hosts Player and MainCamera, and these fixtures call it from their scene-loaded hook. RecapRows belongs there as a public static, so both fixtures call Scenes.RecapRows() and their local copies go away. Scenes also needs a using for UnityEngine.UI to resolve Button and ScrollRect.

The two Usable<T> helpers differ in small ways. StoryTests takes an interactable type. StoryWorldTests always adds quest indicators. I'll merge them into one Scenes.Usable with both options, where the indicators are opt-in and off by default. StoryWorldTests keeps a thin wrapper that passes indicators: true, so its callers don't change. The existing scene-flow, village and story tests passing unchanged is the check, since behaviour should be identical.